Set_Appserver takes two parameters named valueA and valueB, and the class stores them in fields with the same generic names. A caller can't tell which argument is the host and which is the port, so they are easy to swap. The parameters and stored values should carry meaningful host and port names, in the class and in its interface declaration, with no change in behaviour.

Set_Appserver copies its two strings into g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IKGnUTLAPWCF> channel from the same two values. InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin, which throws a COMException carrying g_Txterror when the result is 1. The generic names hide that the first value is the host and the second the port. That order is what ServiceWrapper's constructor probably expects, but I still need to confirm it there.

This is a rename only: the fields become g_StHost and g_StPuerto and the parameters become pStHost and pStPuerto, following the file's existing g_ prefix style. The interface declaration must be renamed too so the two stay consistent. The argument order and the abort-and-recreate logic stay exactly as they are. Callers that pass the arguments by position are unaffected, but any caller that uses named arguments will need updating. A test should check that a reconnect through InicializaServer passes the same host and port that were last given to Set_Appserver.